The Traefik routing builder works, but its local names make it hard to read and review. Variables such as oneOf, array, array2 through array6, list2, list3, item, item2, tuple, product2, rname, text and c say nothing about what they hold. So anyone tracing how entries, weights, middlewares or host rules are built has to rebuild the meaning of each one by hand. I want the class to use names that describe their contents, with its behaviour left exactly as it is: the same entries, names, weights, rule strings and log output as today.

The class builds Traefik routing entries from product labels. IsDelayedShutdown fetches a product and reports whether any routing rule has a non-empty path prefix. GetServiceUrlsFromLabels pairs the extracted service URLs with the rules of matching type. Build loads the running products, then collects their rules, stripprefix middlewares and replacepathregex middlewares into dictionaries. It emits at most one entry per endpoint index of the lowest version in each name group. ReplaceFunctionsWithValues expands traefik_add_all_hosts_rule, TraefikAddAllHostsRule joins host and parameter fragments, and ReplaceVariablesWithValues applies client variables. The logic is sound, but almost every local has a generic name. In Build alone there are array through array6, list, list2 and list3, plus item, tuple and product2 doing heavy lifting inside closures.

That naming is the whole problem. Working out that product2 is the lowest version, that array4 holds the weighted endpoints, or that rname is the entry name used as the prefix for middleware names takes a careful read every time. So I rename in place, choosing names from each value's role: productOrError, urls, productUrls, productRules, rule, entry, failed, runningProducts, stripPrefixes, replacePathRegexes, entries, versions, lowest, endpoints, entryName, middlewares, clientOrError, client, hosts, parts, variablePattern, variables, dictionary, middleware and groups. The loop index num becomes index, the query variable xx becomes endpoint, and the function name text becomes name.

I deliberately do not restructure anything while doing this. The code has spots a cleanup could touch, such as the oneOf2 temporary in IsDelayedShutdown that is immediately copied, or the Where(...).Any() form. Changing those alongside the renames would mix semantic edits into what should be a mechanically checkable change. Keeping it to renames means a reviewer only has to confirm that each reference followed its declaration.

The risky spots are the closures. In Build, the endpoint lambda captures both the current rule and the lowest-version product to decide whether an endpoint's weight is 1 or 0. Both must be renamed consistently, and the new names must not collide with the lambda's own x or with the outer rules dictionary. The same applies to the type filter in GetServiceUrlsFromLabels, which captures rule while the method parameter is called rules. In ReplaceFunctionsWithValues, the deconstructed name must not shadow anything. The structured-logging templates keep their placeholders, {func} and {name}, so log output stays the same. The shared counter i in GetServiceUrlsFromLabels and the loop variable i in Build keep their names, so entry names such as "<product>-<n>" are unchanged.

One rename reaches beyond the method body. TraefikAddAllHostsRule is internal static, and its first parameter goes from c to client. Callers that pass it positionally are unaffected. Any caller using a named argument, most likely a test if internals are visible to a test assembly, would stop compiling. That still needs a search across the project. Nothing else should need to change, since all other renamed identifiers are locals.

Tests should pin behaviour, not names. I would confirm that entries from Build keep their names, the "-mw" middleware names, their rules and path prefixes, and the weights: 1 only for the lowest version when a path prefix exists, 0 otherwise. GetServiceUrlsFromLabels should keep its globally incrementing suffixes. TraefikAddAllHostsRule should keep its sorted, distinct host rule joined with the trimmed parameter, and return an empty string when there are no hosts and no parameter. IsDelayedShutdown should still propagate the error result. Existing tests covering these should pass without edits.